The skill controls react to fingers that have already left the screen. When the controller looks through the current touches, a touch in the Ended or Canceled phase is still handled as a live finger. Skills can then lock onto, or switch to, a finger the player has lifted. The aiming helpers also compare the battle type against a normal-battle enum name that does not match the one the battle manager uses, which probably stops the project from building. Only live touches should count, and auto-aim should still apply only in a normal battle with normal gameplay.

Both touch scans in SkillController, the one keyed on lastFingerId and the inner one keyed on num, guard with "phase != Ended || phase != Canceled". A phase cannot be Ended and Canceled at once, so one side of that OR is always true and the guard lets every touch through. The fingerId checks that follow then run on fingers that are finishing or were cancelled. The intent is clearly "the touch is neither ended nor canceled", so each guard needs an AND of the two inequalities. I keep the structure of both loops and fix only the boolean, because the fingerId logic after it is not the fault. I make the same fix in both places, since the inner loop has the same mistake.

DirectionControl, PositionControl and TargetControl compare Singleton<BattleManager>.Instance.battleType with BattleType.NORMAL_BATTLE. The BattleManager being introduced defaults battleType to BattleType.BATTLE_NORMAL, and ssBattleMgr uses the BATTLE_-prefixed form, as in BATTLE_GUIDE. So NORMAL_BATTLE is probably not a member of the enum. I switch the three comparisons to BATTLE_NORMAL. The rule itself stays as it is: Direction and Position fall back to their _Free variants whenever the battle is not a normal battle or gameplayType is not GamePlayType.NORMAL. isAssist for SearchNearestEnemyByTouchPos is true only when both hold. It is worth a search for any other NORMAL_BATTLE references in the project.

A test should check that a touch in Ended or Canceled phase is skipped by both scans, and that a Began, Moved or Stationary touch with a different fingerId is still picked up. A second check should confirm that a normal battle with normal gameplay takes the assisted path, and that a guide battle, or a non-normal gameplay type, takes the free path.